A GOST 31371.7-2020 method B assay whose chromatogram contains a С6+ peak is not handled like an ordinary analysis. The evaluation component table only knows the 56 GOST 31369 components, so С6+ and С6+*, and the sulfur compounds used by GOST R 53367-2009 and GOST 35228-2024, are unknown to it. Such an assay should be stored as a normal analysis, with the С6+ concentration computed correctly. Natural-gas methods routinely report С6+, so this case must work and be covered by a test.

In the evaluation code, `Components` is built from a space-separated list of name ids. Each id is paired with its 1-based position, which doubles as its index into `Calc.GostTable.ComponentTable`, and every entry gets `U313717` as its uncertainty function. Ids outside that list, such as `c6plus`, probably make `GetComponentByNameId` return null, leaving no uncertainty function for the peak. My guess is that this is why a method B assay with С6+ does not come out as `AssayType.Normal`. I can't just extend the name string: the position maps straight to a GOST 31369 table row, and these components have no row there. Instead I append them after the indexed ones with a name id to display-name mapping. They keep the default `Index` of 0 and use the same `U313717`/`Uxc`. I cover the sulfur components of GOST R 53367-2009 and GOST 35228-2024 at the same time, since they have the same gap, and I update the comment to say so.

One edge case: `GetIndexByNameId` now returns 0 both for these known components and for missing ones. Any caller that treats 0 as "unknown" or indexes `ComponentTable` by it still needs a look.

For the test, the shared method in the constructor gets a `С6+` peak at 170, so existing tests also see an extra peak. The hydrogen-sulphide and carbonyl-sulfide assertions should still hold, but I'll recheck them. The new test calibrates with GOST3137172020 using a mixture of methane, ethane, propane and 0.5 n_hexane mapped to `c6plus`. It runs an assay with the same composition, calls `Gost3137172020BAssayProcessing`, and pins down that the stored chromatogram is `AssayType.Normal` and that the `c6plus` concentration falls between 0.49 and 0.51.